The shop test scene builds too few slots. The sale list has 13 shelf slots plus only 7 box slots. Storage has 6 plus 6. ItemManager keeps 111 sale entries and 62 storage places. So a full sale list or a late storage index can't be shown or counted in the scene. The scene and its test should cover the whole range the game actually holds.

The scene setup passes the shelf size and the box size to ItemList. For sales that is 13 and 7, and for storage 6 and 6. The items test fills only 15 sale entries and puts a pending item at index 7. It checks that slot 15 is empty and that the sale box counts "2". Any index past what the scene built is never exercised. As I understand ItemManager, it keeps 111 sale entries and 62 storage places, so I size the boxes to match: 98 sale box slots and 56 storage box slots. I want to confirm those capacities in ItemManager rather than rely on memory. The alternative is to keep the scene small and cap the test data, but that hides the very overflow the test should catch.

In the test I fill all 111 sale entries, cycling ids 1 to 15 so the existing sprite check at slot 14 still holds. I assert that every SellSlot shows its id, and that the box count reads 98, which is 111 minus the 13 on the shelf. For storage I put item 4 at the last place, 61, and assert it shows there with a box count of "1". The empty-slot assertion at index 15 no longer makes sense, since every slot is filled, so it goes.